A sequence type of xs:anyAtomicType, as used in an XPath 2 function signature or a type test, should accept every atomic value. Today, atomic values whose types are not derived from it in the schema corpus fail to match. Every atomic value should match.

Today AtomicTypeSequenceType.matches atomizes a node that is passed in. It casts anything else to AtomicValue and then checks it against m_tp. The code after that point is not fully visible to me, but it probably relies on type derivation in the SchemaCorpus, with a special path for untyped values (Type == -1) that depends on m_isCallSpec. The problem is that in this corpus the primitive types do not have xs:anyAtomicType as a base type. So a derivation check against anyAtomicType rejects values that should match. Fixing the type hierarchy in the corpus would have wider effects, so I would rather recognise anyAtomicType by its local name and the XML Schema namespace.

I do this once in the constructor and keep the result as a flag. matches then returns the item itself as an iterator. This happens after node atomization and before the untyped check, so untyped atomic values also match as they are, with no casting. Tests should cover a typed primitive value such as an xs:string, an untyped value, and a node argument against xs:anyAtomicType. They should also check that a specific type such as xs:integer still rejects an xs:string.